In the scroll control's arrow-layout code, the local holding `this.ScrollRectangle` is named `ScrollRect` in both the vertical and horizontal branches. That PascalCase name looks like a property or type, which clashes with the camelCase naming used for the other locals next to it (`ss`, `hs`, `x1`, `y1`). It is easy to confuse with the `ScrollRectangle` property it copies, and style analyzers flag it. Please rename the local so it follows the usual local-variable convention. Layout, arrow sizes and redraw behaviour must stay exactly as they are.

Right now, the method that positions the two arrow rectangles copies `this.ScrollRectangle` into a local called `ScrollRect`. It does this once in the `ScrollOrientation.VerticalScroll` branch and once in the else branch. It then uses that local's X, Y, Bottom and Right to compute `x1` and `y1` for `topArrowRectangle` and `bottomArrowRectangle`. It also sets `redraw` when either rectangle's position differs. The logic is fine; only the local's casing is off. A capitalized local reads like a member, and next to `ScrollRectangle` it makes the reader wonder whether a property is being accessed.

I'll rename it to `scrollRect` in both branches and update every use. That covers the top-arrow position, the bottom-arrow Bottom-based Y in the vertical case, and the Right-based X in the horizontal case. I'm keeping the copy into a local rather than reading `this.ScrollRectangle` directly at each use. The property may compute its value, and a single snapshot per branch keeps every coordinate consistent. Changing that would be a behavioural tweak beyond a naming fix. The two declarations sit in separate branch scopes, so the same new name in each causes no conflict. I need to check that nothing else in the method, or in an enclosing scope, already declares `scrollRect`, because C# rejects a local that shadows another local in an enclosing scope.

Nothing outside the method should depend on a local's name, so no other file changes. The arithmetic, including the `- 2` thickness adjustments and the `+ 1` offsets, stays untouched. A test is hardly needed for a rename. If one exists, it should confirm that for both orientations the arrow rectangles land at the same coordinates and that `redraw` flips under the same conditions as before. A clean build is the main check.